The unit flag named `_rod` is hard to understand. Its doc comment says only "if is the rod", yet `Plane` uses it to mark a unit that has reached its own side's last planes and is heading home. It should get a name that says this, so the movement logic reads clearly.

In `Plane.From`, the rotated field index decides the unit's state. If `RotateField` returns 49 and the flag is unset, the value wraps to 1. If it is 43 or more and the flag is unset, the flag is set for good. A later check in `Plane` branches on the flag being false, with a special case when `_role == 'h'`. So the flag really means "this unit has come round to its side's last planes and is now heading home". I'm renaming it `_homeward` and rewriting the doc comment in `Unit` to say so. I'm not switching to a state enum. The value is a plain one-way boolean, and a rename keeps the behaviour exactly the same.

Every use has to change together: the property declaration, the reset to false in `Unit`'s setup, and the three reads and one write in `Plane`. Nothing else should still reference `_rod`, so I'll search the project to confirm, including scenes or serialized data. A test should check three cases. At 49 with the flag unset, the index becomes 1 and the flag stays false. At 43 and above, other than 49, the flag flips to true. Once the flag is set, 49 no longer wraps.